The `Init` routine that looks up the traverse window's event connection point is harder to read than it should be. It uses unclear local names (`pNext`, `ref_Renamed`) and a GUID built from `unchecked` casts, so the event source's identity is not obvious. Event registration should read cleanly and behave exactly as it does now.

Right now `Init` declares `pNext` and `ref_Renamed`. It builds the ITraverseWindowEvents GUID by casting 0xE62F974F to int and 0xD2BA to short inside `unchecked`, then calls `FindConnectionPoint` with that GUID. It copies the result into `m_ConnectionPoint` and resets `m_aEventSinkHelpers`. The casts only exist to fit the signed Guid constructor. The unsigned overload takes the same literals directly and yields an identical GUID, because the casts keep the bit patterns. So I switch to it and rename the locals to `guid` and `connectionPoint`. The sibling event classes are getting similar tidying, such as advising straight into the helper's `m_dwCookie` and dropping a redundant `IConnectionPoint` cast. This class should match them.

The change must not alter behaviour. If `FindConnectionPoint` throws, neither field is assigned and the next add retries; I keep the assignments after the call so this still holds. A test should check that the GUID equals the old one byte for byte, and that adding and removing a handler still advises and unadvises through the same connection point.